When a hold-to-repeat button is released and pressed again quickly, timers from the earlier press keep firing alongside those from the new press. The command then repeats faster or too many times. Each press should drive only its own repeat sequence, and releasing should end that sequence.

When repeatOnHold is set, a touch sets _IsRunning and starts a one-shot 0.5 s timer. If _IsRunning is still true when that timer fires, it starts a 0.1 s timer that calls ExecuteCommand until ExecuteCommand returns false. The only guard is the shared _IsRunning flag. Suppose the user lifts and presses again before the earlier timers have seen the flag go false. The flag is true again, so the stale 0.5 s timer still starts its repeat loop, and any old 0.1 s loop keeps going. Several loops then run at once.

Device.StartTimer gives me no handle to cancel, so I'll tag each press with a generation number instead. A new _TouchId field is incremented on each repeat-on-hold press and the current value is captured in a local. Both the outer timer and the repeating callback check that the captured id still equals _TouchId. A stale loop then returns false and stops on its next tick, without depending on how ExecuteCommand reads _IsRunning. A test should press, release and press again within 0.5 s, then check that only one repeat loop runs.